The card-game scripts carry leftover noise that makes them harder to read. This includes explicit casts on Unity's Instantiate calls that the generic overload already makes unnecessary, and variables declared with a dummy value only to be assigned on the next line. The remote player script is one example. It should be tidied so the same code reads plainly. Behaviour must not change: the same cards are spawned and parented, and the same random replacement card is picked.

In RemotePlayer, three spots instantiate the card prefab with a (GameObject) cast in front of Instantiate: the opening five-card draw, PlayCard, and the spot that builds a CardData and looks up a board cell. Because the cast is there, I read cardPrefab as a GameObject field. Unity's generic Instantiate<T> then returns that same type, so the cast adds nothing. Further down, in the branch that logs "CAMBIA CARTA", rNum starts at 0 and is overwritten right away by r.Next(151, 249). I will fold that into one declaration. Both forms produce the same value in the same range, lower bound included and upper bound excluded, so the index used on CardRepository.cards stays exactly the same.

I am not adding any helper for the repeated instantiate-then-SetParent pattern. The goal is cleanup that keeps behaviour identical, and a helper would widen the change. The same cleanup applies in other scripts: the "as CardUI" casts in HandManager and PlayerToken, the casts in TutorialGameManager and ProgressionManager, and small simplifications such as loseDivision. The one thing to check is that each prefab field's declared type matches the type it used to be cast to. Otherwise dropping the cast alters the inferred type or stops the code compiling. A compile plus a quick play-through of drawing and playing a card should confirm nothing moved.